When a relation group is created (for example "Team"), its grid should fill with that group's member rows. Today the copy routine matches the group name against target user IDs, so the group's grid comes back empty or holds the wrong rows.

CopyRelationInfoDataTable takes the source relation table and a key, then sets CaseSensitive on the caller's table. It keeps the rows whose Relation_TargetUserId equals the key, skipping any row where both User_Id and Relation_TargetUserId are empty. Callers pass a group name as the key, for instance "Team" after ReceiveUserRelationInfosEvent_Thread creates the group. A group name will probably never equal a user ID, so the filter finds nothing. The fix is to filter on Relation_GroupName instead, which is the column that actually ties rows to a group.

The empty-ID skip still matters. With the group-name filter, the group's own placeholder row, which has no user and no target, now matches, so the skip has to keep excluding it. I'll reword the summary to say so. The case-sensitive comparison stays as it is. I also need to check the other callers of CopyRelationInfoDataTable to confirm that all of them pass a group name. The test should create group "Team" and assert that the first copied row has Relation_TargetUserId "user2".